When someone drags an EQ or volume slider quickly, the device sometimes ends up at an earlier position rather than where the slider stopped. The newest value is occasionally lost and never sent. The same problem appears with the PEQ and compressor settings in the channel editor. The 80 ms throttling should still send only the latest request per tick, with EQ taking priority over volume. However, no value queued by the UI should ever be thrown away unsent. Otherwise the hardware and the on-screen controls disagree until the user nudges the control again.

SendTimer_Elapsed runs on the timer's thread, while Sendcmd_VolumeChange and the EQ adjust method push onto _VolumnStack and _EQStack from the UI side. The tick checks Count, calls Pop to get the newest entry, sends it, then calls Clear to drop the older ones. Nothing coordinates the two sides. A push that lands between Pop and Clear is wiped by Clear and never sent, and if it was the slider's last position, nothing later replaces it. Stack<T> itself is also not safe to mutate from two threads at once, so the bookkeeping can go wrong too.

I'll make the check, pop, send and clear for each stack one critical section, and take the same lock around each push. Locking on the stack instance is enough here because each stack is private to this class and only these paths touch it. Switching to a concurrent stack would not help: Pop followed by Clear would still be two operations with a gap between them, and the lost-push window would remain. Holding the lock across the send means a push may wait for the frame to go out. It then lands after the Clear and goes on the next tick, which is the behaviour I want. EQ still goes first, and volume waits a tick when both stacks hold data, because SendReady is checked inside each lock exactly as before. The PEQ and compressor stacks in the channel-edit class use the same pop-then-clear pattern, so they get the same treatment.

A fully deterministic race test is awkward. A test should at least pin down two things. The newest value pushed before a tick is the one sent. A value pushed after a tick's send is still sent on the following tick rather than disappearing.